Several scene-driven tests repeat the same setup, starting the title scene and clicking Tutorial, only to check a few flags. The standalone test of the Tutorial button duplicates coverage found elsewhere. The suite should be leaner while still checking everything the Tutorial button promises.

Right now TutorialTurnsTheTutorialOnAndGoesToTheMap starts scene 0 and clicks Tutorial. It then asserts four things: the scene becomes 1, TutorialManager.InTutorial is set, the tutorial panel is active, and Map.HomeButton is hidden. The same file's InTheTutorialRegionsOpenOnlyOnPageTwoAndZoomTextsOnlyOnPageThree already does the same start and click. The tutorial test class also clicks Tutorial from scene 0 before checking the first conversation page. So the dedicated test mostly pays for another scene start.

I'll delete it and move its assertions to tests that already reach that state. The scene index and InTutorial checks belong with the tutorial tests, right after their click. The HomeButton check goes into the region test. I'll split its first Do call so the assertion runs right after "click Tutorial" and before any region is clicked, since selecting or zooming a region could probably change what the map shows. The panel-active check has no direct new home. That test already reads Panel.Conversation text, which probably implies the panel is up, but that is worth a second look.